Under Mono, a view that grows with a larger system font keeps its designed minimum and maximum size. It ends up clipped, and its bottom row is cut off. Views should scale their size limits along with their contents, as they already do on .NET, so layouts stay whole on both runtimes.

The view base class sets its Name in the constructor and does nothing special about scaling. It relies on the framework's ScaleControl. On .NET that call scales MinimumSize and MaximumSize along with the bounds. Mono apparently scales only the bounds, so the old limits clamp the new size. A view that should grow with its font stays at its designed height, and the last row falls outside. I want to fix this once in the base class by overriding ScaleControl, not by patching each view's limits or each form.

The override saves both limits and clears them to Size.Empty so they cannot clamp the base scaling. It then calls base.ScaleControl and puts back each limit multiplied by the factor, rounded with Math.Round. An empty limit stays empty, because zero times any factor is zero. On .NET the base call has probably already scaled the limits. I save and restore them myself, so they are not scaled twice. This needs System.Drawing for SizeF. A test should scale a view whose MinimumSize is set by a factor of 1.5. It should check that the view grows past its old minimum and that both limits come out scaled once.